The export settings page fails with a null-reference crash when the requested object cannot be found. In that case it should show the existing "Can not Find Object" error page instead. Users who ask for a missing object need a clear error, not a crash.

The export settings page builds a JSON tree and puts one collection under DBObjects. It then sets that collection's Items from Object.ToArray() without checking Object first. When the lookup that fills Object finds nothing, that call throws before any null check runs. The check that does follow tests DBObject, which I take to be the JSON root this method builds, so it is probably never null. That leaves the "Can not Find Object" branch of Application.ShowProlog effectively unreachable.

I'll make Object the thing that decides both steps. Items is filled only when Object exists, and the same condition chooses between BaseStudio.ShowJson and the error prolog. This keeps the error path that is already there rather than adding a new one. When Object is null, the user should get the error page, and a test should pin that down for a missing object. A found object should still render the JSON export with its items as before.